The wizard's navigation code is cluttered with redundant type casts every time it steps to a next or previous page, and a similar needless cast appears in a property registration elsewhere. The casts add noise and could hide a real type mismatch behind a silent null. Please tidy this up so the code reads cleanly, without changing how the wizard navigates, counts pages or assigns data.

Right now every step through the page chain is written as `p.NextPage as WizardPage` or `PreviousPage as WizardPage`. That happens when propagating `DataContext` from `startPage`, in all three page-counting loops, in `BackExecuted`, and in the next handler. I believe `NextPage` and `PreviousPage` are already typed as `WizardPage`, but I need to confirm that before relying on it. If they are, each `as` is a no-op, and a null link stays null either way, so every loop still ends on the same condition. The `as` form is worse than useless here. If a link's declared type ever widened, it would quietly turn a wrong object into null, which would cut a loop short or set `CurrentPage` to null. Dropping the cast means the compiler checks the type instead. I prefer that to swapping in a hard cast, which would only move the failure to run time.

In the other file, the `(PropertyChangedCallback)null` argument to `PropertyMetadata` can go too. I expect a bare null to bind to the same overload, because the delegate overload is the more specific match, but I should check this. Tests should pin down the behaviour that must not change: counting the pages before and after the current one, `DataContext` reaching every page from the start page on, and back/next moving to the correct neighbour, including at the ends of the chain.